Several view models use names that hide their meaning. Here, the field holding the admin form is named `objUserAccount`, though it holds an `AdminForm`. The same holds for parameters like `CheckUserPassword` and locals like `a`, `b`, `str` elsewhere. Rename them to match their contents so the code is easier to follow, with no change in behaviour.

In this view model, the private field typed `AdminForm` is called `objUserAccount`. The constructor assigns it from the `objUa` parameter and hooks `listView1.MouseDoubleClick` to `listView1_MouseDoubleClick` through it. The name suggests a user account object, which misleads anyone reading the handler wiring. I'll rename it to `objAdminForm`, matching its type. I'll also check every use inside the class, probably only the constructor, so the compile stays clean. Renaming the `objUa` parameter too would be tidy, but I'm keeping this to the field. The existing comments about `Objedit` never being stored and the handler never being detached stay as they are. That behaviour doesn't change.

The same cleanup goes across the sibling view models. The login command's parameter becomes `loginView`, the delete path's `str` becomes `userName`, the `Privilege2viewmodel` constructor parameter becomes `uid` with `this.uid`, and the counters become `letterCount`, `digitCount`, `nameFree`, `valid`. Since nothing behavioural changes, a test only needs to confirm the build passes and that double-clicking the admin list still fires the handler.